The command enums used to bind REST endpoints to RAS commands have inconsistent member names. Some repeat the enum name, as in RDSHostPoolCmd.RDSHostPoolCancelPendingReboot. Others use C-style upper case, as in RDSCmd.RDS_DRAIN. The members should follow one short PascalCase style so controller attributes are readable and consistent. The commands each endpoint sends must stay exactly the same.

In this controller, three host-pool endpoints carry a BindFromController<RDSHostPoolCmd> attribute: RDSHostPoolCancelPendingReboot, RDSHostPoolCancelPendingShutdown and RDSHostPoolCancelDisabledState. All three pass RDSHostPoolCmd.RDSHostPoolCancelPendingReboot. The member is being renamed to CancelPendingReboot, because the enum type already supplies the "RDSHostPool" context. Every reference has to follow, or the project won't compile. The same cleanup covers RDSCmd, RDSProcessCmd and RDSSessionCmd in the sibling controllers, so this file only needs its three references updated. The enum definitions themselves probably change elsewhere, and their underlying numeric values need checking so the command sent to the backend doesn't change. A straight rename is the right tool here. Aliasing the old names with duplicate enum values would keep the inconsistency alive.

All three endpoints already bind to the same reboot-cancel value, and I'm keeping each endpoint's binding as it is. Whether the shutdown and disabled-state endpoints really should map to that value probably deserves its own look. It isn't part of a naming cleanup. A test should check that each endpoint resolves to the same RDSHostPoolCmd numeric value as before, so the rename can't silently change which command is dispatched. It's also worth searching the whole project, including any string-based lookups or serialized enum names, for uses of the old member name.